The alarm company results page, like several sibling pages, has accumulated redundant code. The session check in Page_Load tests the same condition twice. A report object seems to be constructed a second time before use. The PDF path, file name and web.config path are recomputed inside individual report cases. Error messages call ToString on values that are already strings. None of this changes what users see, but it makes the page harder to read and review. I want the page tidied with identical behaviour: same reports, same file paths, same error text.

Page_Load currently guards on Session["mWhich"] being non-empty, but it writes that test twice joined by &&. The second half adds nothing, so the guard reduces to a single comparison with the same result. The catch blocks build their messages from p.Message, exe.Message and myError.Message followed by ToString(). Exception.Message is already a string, so dropping the call leaves the output text the same. The sibling pages get the same treatment, so the style stays consistent across the ac folder.

The riskier parts are the two places where I remove work rather than just syntax. In the report branch, myReport is declared as null at the top and then assigned new myReports() right before myReport.getFileName(mACNumber). I only want to drop that assignment if the object is already created earlier in the same path. Otherwise getFileName would hit a null reference and the catch would print an error instead of the PDF. I need to read the earlier part of that try block and confirm that before deleting it.

Likewise, the Alarm_Statistics and Top_Offenders cases each recompute mWEBPath, mFileName and mVPath through myPrinter.getFileName and getPDFPath. Both cases then pass mVPath on, for example to alarmStats. Dropping the per-case copies is only correct if those three values are set once before the switch from the same mACNumber. I believe they are, because the cases reuse the variables rather than declaring them. I still have to verify it, and check that no other case relies on a value only those cases set. Session["dtFrom"] and Session["dtThru"] are still assigned in each case, so that part does not change.

For testing, the important thing is that nothing observable moves. Running each report type, including Alarm_Statistics and Top_Offenders, should produce a PDF at the same virtual path as before. The history search should return the same results. A forced exception should print the same error text. An empty mWhich should still fall to the else branch.